The dependency implementation and its neighbouring classes are cluttered with redundant casts to Object, such as `(Object)value` in string comparisons and `(Object)this.id == null` in null checks. They add noise, hide what each condition checks, and make review harder. The code should read plainly, with behaviour unchanged: the same parse failures, the same ID validation, and the same no-op when an ID is reassigned unchanged.

In this file there are four spots. The relationship-type check passes `(Object)value` to `StringImpl.equals`, and the two ID guards compare `((Object)this.id)` and `((Object)id)` against null. The setter's unchanged-ID test also passes `(Object)this.id`. Each of these is a string upcast to Object where the call or comparison already works on the string. The casts probably date from a mechanical translation habit rather than any need. My reading is that `StringImpl.equals` takes an object second argument, so a string converts implicitly and dropping the cast does not change which overload is picked. That still needs a quick check against the actual signatures. A null test on a string reference means the same with or without the cast.

I am removing only the casts and leaving the logic, messages and ordering alone. The whitespace-trim rejection, the early `DimParseException` for a missing ID, and the skip of `changeUniqueIdentifier` when the ID is unchanged all stay as they are. The same cleanup applies to the sibling classes: cache store and remove calls, `getName` lookups, and the `owner.GetType()` null-forcing trick, which still throws on null without the cast. Tests should pin down four cases: null, empty or whitespace-only IDs are rejected; an unrecognised relationship value fails the parse; setting the same ID twice raises no duplicate-key error; and a null owner still throws.